The order form no longer builds against the current helpers. Loading a selected order's leitstand assignments and the "Kein Auftrag ausgewählt." warning both have to work again, with the warning translated the same way as the rest of the order screens.

When an order is selected, the form clears lvLefZuordnungen and fills it from LEFfertigungsauftragInfo.GetInfo, called with the order ID, the form, false and user settings 0. The code stores that result directly in a LEFfertigungsauftragInfo[] local. GetInfo probably returns a collection rather than an array now, so that assignment no longer compiles. I keep the array local and convert the result with ToArray(). Changing the local's type would also work, but the foreach only enumerates, so the conversion is the smallest and most local change. The row-building code stays as it is. I still need to check whether an empty or null result can come back.

The no-order warning calls Sprachtools2.Translate for its text and caption. The new date dialog translates through Fenvito.Globalization.Sprachtools, so I switch this warning to Sprachtools too. I also need to confirm the using directives resolve that name here. A test should check that selecting an order lists one row per info, and that the warning still appears translated when no order is selected.